The toolset no longer builds against the current libraries. The main form still imports namespaces that have gone away or been renamed, such as the conversation data namespace. It also declares a module-changed delegate that probably belongs elsewhere now. Other parts of the toolset, like the new conversation list view and the module resource-type helpers, expect the main form to provide three things: the module information file name, a table of file extensions for module resource types, and a way to look up localized messages. The form should supply all three so the toolset compiles and these callers work.

The main form pulls in OEIShared.IO.Ini, OEIShared.Syntax, NWN2Toolset.NWN2.Data.SVN and NWN2Toolset.NWN2.ScriptDebugger, none of which the form seems to need. It also imports NWN2Toolset.NWN2.Data.Conversation, and the conversation types probably now sit under ConversationData. So I drop the stale usings and point the import at the new namespace. The ModuleChangedEventHandler delegate is declared at namespace level here. I believe it is now declared elsewhere, so keeping it would clash, but I still need to confirm where it lives before removing it.

Callers want three static members on the form. The first is the module info leaf name, "module.ifo". The second is a map from resource type to extension for are, dlg and nss. The third is a LoadMessage helper that asks RMManager for a string keyed on the form's type. I keep these as static readonly members on the form rather than adding a new settings class like JournalSettings or FactionsSettings. Callers already reach the form statically, and the helper class NWN2ResourceTypes documents its values as the keys of this table.

One edge case worries me. The table builds its keys from lowercase names, while NWN2ResourceTypes uses "ARE", "DLG" and "NSS". These only line up if BWResourceTypes.GetResourceType ignores case, which I need to verify. A test should check that each NWN2ResourceTypes value finds the expected extension in the table, and that the info leaf is "module.ifo". The table is filled in a static initializer, so the resource type registry must be ready when the form's type loads. LoadMessage simply passes through whatever RMManager returns for a missing key.